The treatment sheets, such as the artificial lens and viscoelastic registration sheet, need ready lists of the catalogue's billable services (tests, imaging, procedures) and of its medical supplies to offer for selection. Today only the whole service list exists, so each sheet would have to filter it on its own.

The model class already exposes catalogue lists as computed properties, such as mListDM_DanToc, plus mListService_ALL holding every service. What is missing is a split of that list. One part is services billed as hospital services, which a Service marks with IsLoaiDichVu_VienPhi. The other is supplies, the services whose DM_ServiceGroupID equals DM_ServiceGroup.VAT_TU. The new supply picker form takes an IList<Service>, and the lens registration sheet probably narrows further by DM_ServiceSubGroup_1ID. So I want two IList<Service> properties built with Where(...).ToList() over mListService_ALL.

Following the existing style, the filtering goes in a getter rather than a cached field. Each read then reflects the current contents of mListService_ALL, at the cost of re-filtering on every access. The returned lists are copies, so callers can sort or trim them without touching the master list. A test should check that every item in the supply list has the VAT_TU group and that the service list holds only items flagged IsLoaiDichVu_VienPhi.